The privilege tree only treats a privilege as a root when its parent code is null. Rows whose parent code is an empty string disappear from the tree, even though they are top-level entries. Both forms should count as roots, and the repository test should cover the empty-string case.

The tree builder in the privilege repository picks top-level items with `C_ParentCode == null` and then hangs children under them via `GetChildLevel`. Data can store a missing parent as `""` instead of NULL, probably from forms or imports. Such rows never match the root filter, and nothing else has them as a child, so they drop out silently. The fix belongs on the repository side: test the root condition with `string.IsNullOrEmpty` rather than cleaning the data or adding an OR in the SQL. Ordering by `I_Sort` stays as it is.

In the test I only need to change the seed. The second root (`a + "B"`, sort 2) gets an empty parent, while `rootA` keeps a null one. That way the same tree assertions check that both kinds of root appear, in sort order, next to the nested `a + "1"` / `a + "11"` chain. The disabled status-"0" entry `a + "C"` keeps its current seed.